The city test class still holds a scratch "Explore" fact. It replays click commands from a text file under a hard-coded temp folder and dumps the screens and the Unity log back to disk. It asserts nothing, so it fails on any machine without that file. The real city jobs it was used to probe are not covered. I want it replaced with proper assertions for two jobs. Opening a factory and starting production must reach the server and update the building. The warehouse must show its capacity and current stock, and close again.

Today `Explore` wraps a fresh `StartRun` seeded with Carl and hooks `Application.logMessageReceived` into a StringBuilder. After `EnterWorld` it reads every line of a clicks file, runs it through `GameHost.StartScene.Execute`, waits at least 0.2 seconds or the returned time, and writes `Screen()` after each step. At the end it writes run and log text files. That is an exploration tool and not a test. It depends on absolute paths under /work/tmp, it passes whatever the game does, and the log hook is never removed. Now that I know the click paths and server messages for the factory and warehouse, I can state the expected behaviour directly and drop the file round-trip.

For the factory (C4), I click `build_2` and wait with `run.Until` until the FactoryUI clone is shown, because it opens after a `showBulid` request. I expect exactly one such request. Clicking `FactoryItem1/btnProduction` should send one `startProduct`, close FactoryUI and show FactoryConfirm. I also expect a single `radomProduct`. On the server side I check Carl's building with `bulidingcode` 2. It should have `bulidstate` 3, and its `currentproductid` should match the `productcode` carried in that one `startProduct` request. Comparing against the request body rather than a literal keeps the test valid whichever product the list puts first. Using `.Single()` makes a duplicate send fail loudly.

For the warehouse (C7), I seed one product with code 1 and volume 7 on top of `SeedCarl`. I take the expected capacity from `CacheManager.warehouseConfigMap[1].Volume` rather than hard-coding a number, so a config change does not break it. The first storage row should read "Wood" and "X7". Clicking `btnClose` must hide StorageUI again. I check `Shown` without `Until` here, on the assumption that the storage screen opens without waiting on the server. If it turns out to need a round-trip, that assertion will need `Until` like the factory one.

The talent-tree tests in a new class reuse `CityTests.SeedCarl` and `CityTests.EnterWorld` and open the warehouse the same way. Those helpers probably need to be reachable from outside this class, and I still need to check their visibility. I should also confirm that `StartRun` provides `Click`, `Until`, `Shown`, `Sent`, `Label` and `Server.RequestsNamed` with the meanings I am relying on. Each test goes through `StartRun.Fresh`, so a fresh run keeps the seeded state of one test from leaking into another.